When a second-channel (proxy) setting is logged or reported, the parameter name is built from the wrong control. The prx[0] channel IP address, timeout and protocol entries should read as group name, then the second channel group's caption, then the clicked label's text. Right now that middle part does not come from the caption, so the names are wrong or do not match the rest. Names for all three proxy parameters need to be right.

In the label-click handler, each of the prx[0] branches (chnlIp, chnlTimeout, chnlProtocol) builds paramName as "{0}.{1}.{2}". The first part is groupName and the last is the clicked Label's Text. The middle part reads mCtlTtChannelGroup2.Text. A comment just above says the middle part should be the channel group's caption, and mCtlTtChannelGroup2 is probably the group container, not the caption. The caption is the label mCtlTtChannelGroupLbl2, so I need to check that this label exists in the designer file and holds the visible caption text.

The fix is to read mCtlTtChannelGroupLbl2.Text in all three branches. Renaming controls or hardcoding the caption would be wrong, because the caption may be localized or changed in the designer. Nothing else in these branches changes: PID, the GlobalParam.dictTemplateCode lookup, strvalue, and the value calculations (the address encoding, TcloseDict.GetKey, GetDictId with dictProtocolType) all stay as they are.

The first-channel branches probably build their names from their own caption label. I should check them and make sure the second channel now follows the same pattern. A test should click each of the three proxy labels and check that paramName equals groupName, then the second group's caption label text, then the label text, joined with dots. It should also check that strvalue and value come out the same as before.